Lists in the network-design code have no short null-or-empty check. Callers want to write list.Null() or list.NotNull() on a List<T> and get true or false for "null or empty". This should compile cleanly even in files that also import the CommonClass collection helpers.

Today ExtensionsList holds list helpers such as RemoveItemsWithDeleteFlag, but nothing for a null-or-empty test. CommonClass.ExIEnumerable offers Null<T> and NotNull<T> on IEnumerable<T>, but that version enumerates through Any(). ExILst's comment warns that a second extension on IList would make list.Null() on a List<T> ambiguous. I want a List<T>-specific Null, NotNull and ListNull in ExtensionsList. Because List<T> is a closer match than IEnumerable<T>, C# overload resolution should pick it over the IEnumerable<T> one when both namespaces are in scope. It also reads Count directly instead of starting an enumerator. ListNull is just another name for Null, probably for callers that already use that spelling.

The edge cases are a null list, which must give Null true without throwing, since the call is static, an empty list, which gives true, and a list with one item, which gives false. NotNull is simply the negation. A test should check those three cases for both methods. It should also compile a call on a List<T> in a file that imports both CommonClass and NetworkDesignAutomation.Extensions, to show there is no ambiguity. Existing call sites may still need a look.